The GDI+ grid renderers, among them the linear renderer, still live in the old RenderingServices.GDIPlus namespace and take the old BitmapMap type. The in-memory map they draw onto now lives in Tordaria.Gis.Drawing.GDIPlus. Move the renderers into that namespace and make them accept and draw onto the new map type, so the drawing layer stays consistent and builds.

LinearGridRenderer draws curve geometries as polylines with one pen from the style. It sits in Tordaria.Gis.RenderingServices.GDIPlus, and its constructor takes a BitmapMap plus a RenderStyle and passes both to its base. The map it renders onto is now MemGridMap in Tordaria.Gis.Drawing.GDIPlus. The common renderer base is becoming GridMapRenderer, whose constructor takes a MemGridMap. If this class keeps the old namespace and parameter type, it no longer lines up with its base chain. It should move into Drawing.GDIPlus and take MemGridMap in its constructor, with no behaviour change.

The sibling renderers need the same edit. SurfaceGridRenderer, LabelGridRenderer and SimplePointGridRenderer change their namespace and constructor type. The old GridRenderer becomes GridGridRenderer. Casts of _map to BitmapMap become casts to MemGridMap. Callers that construct these renderers with a BitmapMap, or import the old namespace, still need a look. A test should build a MemGridMap, render a line string through LinearGridRenderer, and check that pixels are drawn.